The Favourites component's render code is harder to read than it should be. The localized "Favourite" label is looked up through a redundant explicit cast to IStringLocalizer in two places. The edit-mode toggle button wraps its handler in an explicit System.Action construction. This noise hides what the markup does and makes the file inconsistent with the cleaner style wanted across the other components. It should read plainly, and rendering and behaviour must stay exactly the same.

Today the Favourites render method casts StringLocalizer to IStringLocalizer before indexing it. It does this in the "Your …s" heading at sequence 10 and in the lower-cased reorder hint at sequence 35. The toggle button's onclick passes new System.Action(ToggleEditFavourites) to EventCallback.Factory.Create<MouseEventArgs>. Both forms are probably needless. The injected localizer most likely already exposes the string indexer, since HomeFavourites makes the same cleanup. ToggleEditFavourites should bind to the factory's Action overload as a method group. So I'll index StringLocalizer directly and pass the method group. I'll keep the (string?) conversion at sequence 10, because the indexer returns a LocalizedString and the cast keeps AddContent picking the string overload. If I dropped it, the overload could change.

The edge case to check is overload resolution on EventCallback.Factory.Create. If ToggleEditFavourites were ever made async, or gained an overload, the method group could become ambiguous between Action and Func<Task>. I need to confirm there is a single void method with no parameters. HeaderMenuBar and HeaderMenuBarLinks get the same method-group treatment. HomeFavouritesOri needs a MouseEventArgs using where the fully qualified names go away, and I'll check this file already has the imports it needs. Sequence numbers and attributes stay as they are, so diffing is unaffected. A render test should confirm the heading reads "Your Favourites" and the hint carries the lower-cased label. It should also check that clicking the button still flips _isEditMode.